The fight tests each keep their own copy of the command that taps the battle area, so the same string lives in several test classes and can drift apart. Separately, the damage ladder test always expects rank 3, on the assumption that ten taps deal less than the 1,000 that player.json's 疾风 holds. When the taps deal more, the player ranks second and the test fails even though the game is right. I want one shared tap command for all fight tests, and a ladder rank check that holds whatever damage the taps deal.

FightTests2 declares a private `Tap` constant that clicks `UIBattle(Clone)/theBattleAreaManager`. The same constant is also declared in FightTests, SecretPlaceTests and BattleJobTests. In this file it is used three times: ten taps for the damage ladder, three for the trial's altar, and three hundred for the guild boss. I want all the fight tests to use one shared definition, the `Tap` on GuideTests, and drop the local copies. The string has to stay exactly the same, because every tapped fight depends on that click reaching the battle area manager. The other classes need the same edit: remove their constant and point their `Enumerable.Repeat` calls at the shared one. SecretPlaceTests probably also no longer needs `System.Linq` once its test that repeated taps moves out.

The ladder test asserts `rankLabel "3"`. Its comment explains why: the player is placed below 铁壁 at 80,000 and 疾风 at 1,000. That only holds if ten taps deal under 1,000 damage. The test already avoids pinning the damage itself and only asserts that `highestDamageLabel` is not "0", which suggests the damage is not fixed. So the rank should follow from the damage the screen actually shows, not from a hard-coded number. I can read `highestDamageLabel` on the back screen with `GameRun.Number`, expect place 2 when the damage is above 1,000 and place 3 otherwise, and build the expected `rankLabel` text from that. I am keeping the damage unpinned because the weaker rank check is less brittle than fixing the damage.

There are two edge cases. At exactly 1,000 the condition expects place 3, and I still need to check how the ranking orders a tie against 疾风. Damage above 80,000 would put the player first. Ten taps seem unlikely to get there, so I am not covering that case, but the comment should still name both reference players so the reasoning stays readable. The comment above the back-screen checks also ends in a dangling "and", which I will close into a full sentence.

After the change, the ladder test should still show the same things: one try spent (4/5 remaining), the battle UI gone, a nonzero best damage, and a rank that matches that best damage. The trial and guild boss tests keep their tap counts and only change where the tap command comes from. None of the runs should show an exception.